A player who lingers at the title screen before joining a LAN game that never answers is not reliably dropped after the usual 20-second timeout. The join timeout should count from the moment they press Join, not from earlier. Otherwise players hang on an unreachable host or are dropped too soon.

The existing timeout test only covers guests who join right after launch. In that case the connection clock and the process clock are nearly the same, so a timeout measured from the wrong starting point goes unnoticed. My guess is that the join's "last heard" time is probably seeded from something set at startup, or is never reset when a new join begins. I'll check the link and session code for where that timestamp gets set. The fix is to reset it when joining starts, not to change the 20-second limit itself.

To pin this down, I'll start a fourth instance, Dee, at the beginning of LeavingIsToldAndASilentHostTimesOut, with no test mode. Dee sits idle through the whole Ana/Ben/Cy sequence, including the silent-host wait of up to 40 seconds. Then Dee opens the menu with F8, types 127.0.0.1:27669 (a port nobody hosts) and clicks Join. The test expects "Joining LAN game at 127.0.0.1:27669" and then "Disconnected: timed out" within 28 seconds. That is roughly 20 seconds plus some slack.